Elements built through the common element creator cannot be given a complex input. For example, a button cannot be created with a toggle input bound to a PLC variable: passing a toggle creator to AddComplexInput just throws NotImplementedException. Scripted or generated visualizations should be able to create buttons that toggle a variable, and that configuration should survive saving and reopening the project. When a creator is requested for an existing element rather than a type name, the creator should also start from that element's current position, so a replacement element lands where the original was.

Today ElementCreator collects a type name, a position or centre, member values and input actions per event. CreateVisualElement initialises the element from the repository, sets the members, then attaches the input actions. AddComplexInput is a stub that throws NotImplementedException, with a comment saying the complex-input creators live elsewhere. That means any common element that needs, say, Visu_ToggleInput cannot be built. The toggle creator now exists as ToggleCreator, which derives from ComplexInputCreator. It holds item values by name and has an Apply(GenericVisualElem) that makes sure the element's complex inputs exist, finds the input by implementation name, and writes each item into the matching type node. ElementCreator only has to keep these creators and call Apply when it builds the element.

My plan is to keep a list of ComplexInputCreator and cast the incoming IToggleCreator to it in AddComplexInput. I considered converting the toggle straight into values stored in _members, but Apply already knows how to resolve type nodes by name and raise a clear ArgumentException when the element takes no such input or the item does not exist. Duplicating that here would be wasteful. I run the complex inputs after the members and before the input actions, so ordinary member settings are done first. The cast will fail for an IToggleCreator that is not a ComplexInputCreator. That is acceptable because the factory probably only hands out ToggleCreator instances, but I should confirm that.

The factory now also accepts a GenericVisualElem. It creates the creator for the element's TypeName and casts it to ICreatorFillingFromElement to call Fill, so ElementCreator must implement that interface. It must also implement ISimpleRectangularElementCreator, which probably covers what it already does with position. Fill reads POSITION_X, POSITION_Y, WIDTH and HEIGHT through GetVisualElemMember and converts each value to an int to build _position. It copies only position, not members or inputs, which fits "starts at the element's place". The trend selector and legend creators that the factory now returns may also need Fill, and I should check them.

The test should install a Button type and Visu_ToggleInput. It should create two buttons at different positions, each with a toggle on a distinct variable, then save, reopen, and check that each element's Variable type node still holds its own variable. It should also check that asking for an unknown input implementation throws ArgumentException.